The account-linking flow on the link screen has no end-to-end screen test. I want one that proves the code shown there, entered on a second device, switches that device to this account. A regression there would strand players who are moving to a new device.

The screen tests drive the real layers through ScreenWorld. The path I need is Home, then OnSettings, then OnLink, then OnLinkAsOld on LinkLayer. That last call asks the server for a code and, once the answer comes back, replaces the "......" placeholder in OldCodeText. The displayed code may be spaced out for reading and may not be in the case AuthService.CheckCode expects. So I strip the spaces, lowercase the text, and assert that CheckCode accepts it before using it. Waiting with RunUntil on the placeholder changing avoids a fixed wait.

For the second device I use world.Another(), which gives a separate client. I call Auth.ApplyLink with the code and run until both device.Auth.User and device.User.Id equal Share.User.Id. Checking both matters, because auth can switch before the user profile reloads.

The player-side labelled-prefab table also gains PveBaseButton with a Text child. Probably the home screen now needs that to resolve its labels in this world.